Two behaviours of the controlled cube need pinning down. After an attempt is reset and the cube respawns on the same floor, it should still count as grounded and walk at full speed when W is held. And when an ability without a key binding sits before the movement ability, the movement key's heuristic action should still land in the movement ability's own action slot, not a shifted one.

The existing turn test already holds D and checks the turn's angular velocity and heading. I can extend it: release D, call room.Helper.ResetAttempt(), step until CurrentPhase reaches AttemptStart, then hold W for five steps. The horizontal speed should equal albert.moveSpeed. The risk I want to catch is state that survives the reset, most likely a stale grounded flag, which would leave the cube stuck or slowed even though it respawns on the same floor. I measure only the x/z magnitude, because any vertical settling after respawn is not the point.

The second case is slot mapping. The heuristic probably fills discrete actions by walking the abilities in order, and if abilities without a key are skipped rather than given their slot, every later index shifts. I build a room with LongJump first, which has no key, then CubeMovementAbility, with branch sizes 2 and 3. Holding W should leave DiscreteActions[0] at 0 and set DiscreteActions[1] to 1, and the body should move forward at moveSpeed along z. The velocity check matters as well, because it proves the mapping reaches the actual motion and not just the recorded actions. A related reward test in another file checks that the per-attempt stat holds only that attempt's own reward.